Choosing amenities for a booking does not work properly. No line amount is computed for each chosen amenity, the quantity is not picked up where it should be, and the choices fail to save. Each line should be priced at rate times quantity and kept.

In the resource strings, expression_Inv_Rate is empty, so whatever column or total is built from it gets no formula and shows no amount. _ID returns "ID", and code reading that name probably expects the amenity grid's quantity column, which is "Qty". I want the expression to take the per-unit rate, which is stored as text in Remark, convert it with Convert(Remark, 'System.Double'), and multiply it by Qty. I am keeping this in the resource string, as the surrounding code expects, and not computing the amount in code.

Edge cases: a blank or non-numeric Remark may make the conversion throw, so where Remark is filled still needs a look. A null Qty gives a null amount. The amenity save filter must also compare Qty as a number (> ZeroString) and not as text. A test should check that Qty 2 with Remark "150" gives 300, and that zero-quantity rows are dropped while the others save.